The FPC915 calibration page does not do its job yet. Opening it never requests the calibration data, the device's current readings, factors, battery levels and date never appear, and the per-sensor calibrate buttons do nothing. The calibration-type radio buttons also stay where the designer left them instead of showing whether each sensor is calibrated by ratio or by offset. Each sensor row should show its live reading and current calibration mode, and its button should write a correction for that one sensor. Without this, a technician cannot calibrate a single sensor from this page.

Each of the per-sensor init routines reads the sensor's type from `ContrConfig.RWConfigList(9)` through `ModValue`. When that type differs from the one last applied, the routine sets the row's NumericUpDown to 12 for type 2 or to 300 otherwise, with one decimal place and an increment of 0.1. Nothing else in the row follows the type. The radio pair that is meant to show ratio versus offset calibration never moves, so the on-screen mode can disagree with the mode the rest of the page will use.

I am fixing that inside the same branch that resets the value. For type 2 I check the second radio button of the row: RadioButton32, 42, 52, 62 and 72 here, and 12 and 22 for the two rows in the other partial file. Otherwise I check the first one. Keeping it in that branch ties the radio button to the same condition as the default value, so the two cannot drift apart. The branch only runs when the stored type (probably the row's Tag) differs from `ModValue`. Whether the first pass after Load actually enters it depends on the Tag's initial value, which I still need to check. Otherwise the first type seen would never set a radio button.

Showing readings and calibrating single sensors needs state that both the timer and the button handlers can reach. So the form gets two fields holding the readings and the factors. They use the existing `ReadValue` and `ReadXishu` structures, whose arrays are `Sensor` and `Battery`. The timer fills them from `JZSJData`, and each calibrate button reads them back. Recomputing everything from `JZSJData` inside each click handler would be possible, but the timer already has to decide per sensor whether the relevant value is the factor (slots 1–10) or the offset (slots 35–44). Storing the chosen value once avoids repeating that choice in two places. Because the slot layout is easy to get wrong, I am writing it down next to the fields:
- 1–10 are the sensor factors, and 17/18/34 are the level channel factors.
- 19–28 are the sensor readings, and 29–31 are the level channel readings.
- 35–44 are the offsets.
- 57 is the deadline action, and 58–60 are the date.
- The remaining slots are unused.

The timer also mixes the battery order: readings come from slots 29, 30 and 31, but factors come from slots 17, 34 and 18. That mismatch is another reason to document the map.

Other parts have to change with this. Load must actually handle `MyBase.Load` so the data request is sent. Timer1 must refresh the types and fill the labels and fields, and it must return early while `JZSJData` is Nothing. The single-sensor button handler writes only its own slot and leaves every other slot at 0xFFFF.

The tests should pin down the following. A type-2 sensor ends up with RadioButton12 checked and is calibrated by factor. A type-1 sensor is calibrated by offset, and its factor register stays untouched. After one tick, the labels show the reading, the battery value and the date formatted as 20yy-mm-dd.